Replacing an audio clip in the voice data list lets some bad cases through. A new file whose name matches a clip already in the list is not flagged unless a row happens to come from the same folder. A replacing WAV of any size is accepted, even though WAVs should be capped at 61440 bytes. And when a long name is shortened for the list, the copy in the solution folder still uses the original name. The duplicate check should cover the whole list, oversized WAVs should be refused, and copied files should carry the name the list shows.

In the replace path, `FileNameWithoutExt` may first be shortened by `CommonUtils.TruncateAudioFileNames`. It is then passed with `strSelectedBasePath` to `IsDuplicateFileExists`. As the comment says, that check only looks at names when some row's FilePath equals the chosen folder, compared case-insensitively. If no row matches, nothing is reported. So a clip picked from any other folder can slip in under a name the list already holds. Names in this list have to be unique no matter where the source file lived, so the folder test is the wrong gate. I will call the check with just the name, so that it compares against every row case-insensitively. The method itself still needs a look to make sure a one-argument form exists and really scans all rows. The rule that lets the selected row's own name through stays as it is, so "HELLO.ILBC" can still be replaced by "hello.wav".

For the WAV branch, the only tests today are `ValidateWaveFile` and a non-zero length. The ILBC branch already caps size with `MAX_ILBC_SIZE`. I will add a matching upper bound of 61440 bytes for WAVs, inclusive, with zero still rejected. It belongs in the same condition, so an oversized file falls to whatever the existing else handling does rather than being copied and encoded.

Both branches copy with `sFilePath` as the target name. For the ILBC branch they also build `outputIlbcFile` from `sFilePath.ToUpper()`. That name probably ignores any truncation, even though the encoded file is already built from `FileNameWithoutExt.ToUpper()`. So the copy, the encoder input `sourceWAVFile` and the listed ILBC name can disagree. I will build the copied name from `FileNameWithoutExt + strExtention` in both places and upper-case that for the ILBC path. Windows does not care about case, so the path still resolves.

Tests should pin down several cases. A 61440-byte WAV is accepted, one byte more is refused, and an empty file is refused. A name already used by a row from a different folder is reported as a duplicate. Replacing a row with the same name in different case still works. A long name that gets truncated produces a copy and an .ILBC file under the truncated name.